The weekly missions test bumps the first mission's stat by a fixed 5 and then expects the mission to be complete. Missions whose target count is above 5 never complete, so the test fails or stays fragile. It should advance the stat to whatever target the mission really has.

Right now the test calls StatHelper.UpdateWeeklyMissionStat with a hardcoded 5 for missions.missionList[0].statName. Then it asserts that the mission is complete and that the weekly missions popup is active. Whether that holds depends on which mission lands first and on its required count. That count lives in data, not in the test, so any mission needing more than 5 leaves complete false and the test breaks for reasons unrelated to the behavior under test.

I'll read the target from the spreadsheet instead. I look up the "weekly_missions" table by the mission's key and parse the "count" column, then pass that exact number. Using a big constant would also complete it, but passing exactly the target also checks the boundary: reaching the count must be enough. I should check that every row's count parses as an int. The assertions on coins, completion and the popup stay as they are.